When "Salvar como" is used in the PDV screen, the nature of operation is switched to its opposite before finalising. If finalising then stops early, the PDV is left with the flipped nature, and the next save goes out with the wrong nature. This happens on a validation failure, a client check failure, or a finalisation that does not succeed. The nature should go back to what it was whenever the save does not complete.

Right now `SalvarComo` calls `PdvBus?.SetNaturezaOperacaoOposta()` and then `FinalizarOperacao()`. That method has three exits that do not complete the operation. It returns when `Validate(true)` fails. It stops when `CheckCliente()` is not a success and shows the notification. And its final step can fail, when `ProccessResult` is false or the value is false. None of these exits undo the flip, and the doc comment even says the nature stays flipped. `FinalizarOperacao` is also called on its own, so it can't assume a flip happened. It has to know whether this particular call came from `SalvarComo`.

I'll have `SalvarComo` set a private `_salvarComo` field, true only when `PdvBus` is non-null so we don't "unflip" something we never flipped. `FinalizarOperacao` then copies it into a local and clears it straight away. Clearing at the start matters because the method is `async void` and awaits. A later plain finalise must not inherit a stale flag, and clearing late would leak it. Because "opposite" is its own inverse, calling `SetNaturezaOperacaoOposta` again on each failure path restores the original, with no need to store the old value. On success `State` becomes `None` and the flipped nature stays. Tests should check that the nature comes back after a validation failure, a client failure and a finalise failure. They should also check that a later normal finalise does not flip anything.